Choosing MySQL as the database type does not work yet. The MySQL connection class returns null for both the connection string and the code-generation (template) connection string. It also never says which schema reader belongs to it. So nothing can connect to a MySQL server or list its schemas, tables and columns. MySQL connections should behave like the other supported databases: build a real connection string from the host, port, user name, password and optional database name, and use that same string for templates. Without this, MySQL support is effectively missing from the tool.

Today `Mysql` derives from `ConnectoinBase`, and its static constructor registers itself in `DicTypes` under `DbTypes.MySql`. Both `GetConnectoinString` and `GetConnectoinStringForTemplate` return null. There is no instance constructor that tells the base class which info type and database type it stands for. The MySQL reader, `MysqlDbInfomation`, is moving to a helper built from the connection string, so a null string means every query fails. The SQL Server, Oracle and SQLite connection classes already call `base(typeof(XxxDbInfomation), DbTypes.X)` and build their strings with the provider's builder. MySQL should follow the same pattern, so I add a parameterless constructor that passes `typeof(MysqlDbInfomation)` and `DbTypes.Mysql`. The registration key changes to `DbTypes.Mysql`, so I need to check that the enum member really has that spelling and that no caller still uses `MySql`.

For the string I use `MySqlConnectionStringBuilder` rather than concatenating text, so the driver handles quoting of the password and other values. `Server` comes from `Host`, and `UserID` and `Password` are set directly. `Port` is a string, so I only set it when `uint.TryParse` succeeds; an empty or non-numeric port falls back to the driver default instead of throwing. `Database` is set only when `DbName` is non-empty. That matters because listing schemas through information_schema should work before any database has been picked. The template string is simply the same string, as it is for the other providers.

One open question: whether a null `Host`, `UserName` or `Pwd` is accepted by the builder setters. The SQL Server and Oracle classes coalesce these to empty strings, and I should check whether MySQL needs the same. A test should pin down a few cases: host, numeric port, user and password appear in the result; an invalid port is ignored; an empty database name leaves `Database` unset. The MariaDB-backed reader test should also be able to query schemas through this string.